The boss test does not check the scan animation that plays while a robot waits on the stopped belt for repair. It should confirm the animation is showing once the robot stops, and hidden again once the robot is repaired, so a regression there is caught.

The boss scenario test already walks through the repair sequence. After the wait it checks that only OnRobotStopped was heard, that the conveyor belt is stopped, that the inventory drop slot is lit, and that the helicopter is inactive. After the key press it checks that the green robot is repaired, that its repaired version is active, and that the repair FX are off. It never looks at boss.m_ScanAnimation. That visual could stay on forever or never appear, and the test would still pass.

I'll assert that m_ScanAnimation's gameObject is activeSelf right after the belt-stopped check. Then I'll assert it is inactive next to the RepairFX check, once the repair is done. Using activeSelf matches how the test already checks the other objects. This is a test-only change. If the hide assertion fails, the boss code probably isn't turning the scan off on repair, and that code would need a look.